The array wrapper classes (Arraychar, Arrayshort, Arrayint, ArrayOnColor and their siblings) type their native pointers with two-letter struct names such as al, an, ao and ap. Nothing about those names tells a reader which native array a pointer refers to. That makes signatures hard to read and casts hard to check. Mismatches between a wrapper and its P/Invoke declarations are easy to miss. I want every such pointer typed with a name that matches the native array it points to, consistently across wrappers and native declarations. Behaviour and marshaling must stay exactly as they are.

Right now each array wrapper keeps two raw pointers, m_ptr for mutable access and m_cptr for const access. Arraychar types them as al*, Arrayshort as an*, Arrayint as ao* and ArrayOnColor as ap*. The same opaque names appear in the constructors, the null-initialisations, SetPointers and Clone. Clone takes the pointer returned by a Duplicate entry point, such as OnArrayChar_Duplicate or ArrayOnColor_Duplicate, and wraps it in a new instance with handleDelete set to true. The code works. But someone reading `internal unsafe Arrayint(ao* ptr, ...)` has to go elsewhere to learn that ao means the native int array. Why the names look like this is unclear; what matters is that they carry no meaning.

The cost shows up most where pointers get cast between types. A subclass like OnCurveArray passes its own pointer to the base as `(au*)ptr`. A reader such as ReadArray writes `(at*)arg0.m_ptr`. With letter names, a wrong letter in a cast compiles silently and is nearly invisible in review. With descriptive names, a cast to the wrong array type stands out at a glance.

I plan to rename the pointer types themselves to names that mirror the native types. Arraychar gets ON_Arraychar, Arrayshort gets ON_Arrayshort, Arrayint gets ON_IntArray and ArrayOnColor gets ON_ArrayOnColor. The same treatment applies to the other array wrappers and their letter types elsewhere in the project. Arrayint maps to ON_IntArray rather than ON_Arrayint because I follow the native name and not the wrapper's name. That mapping is one place a reader might trip, so I want to get it right. I considered two alternatives. One is dropping typed pointers for IntPtr. The other is adding `using` aliases over the letter names. IntPtr would throw away the compile-time check that stops an Arrayshort pointer being handed to an ArrayOnColor entry point. Aliases would leave two names for the same thing. A straight rename keeps the type safety and leaves one spelling.

This is a type-name-only change. The pointers are still blittable, so P/Invoke marshaling, field layout and runtime behaviour do not move. What has to move with it is everything that spells the old names. That covers the DllImport declarations in UnsafeNativeMethods, including the Duplicate return types that Clone relies on. It also covers subclasses that cast to a base wrapper's pointer type, such as OnCurveArray, and callers that cast an m_ptr into a local. Where a local's type now matches m_ptr exactly, an explicit cast can probably be dropped. I still need to check where the struct declarations for the letter types live, so they are renamed rather than duplicated. Otherwise the compiler will treat old and new names as unrelated types.

Some edge cases need care. The SubClasser constructors and the borrowing constructor assign null through a typed cast such as `(al*)0`. These must take the new type, or they will no longer convert to the field type. The null checks in Clone compare against null and are type-agnostic, so they need nothing beyond the declaration change. Any leftover use of an old name will be a compile error rather than a silent fault, which makes the compiler the main safety net.

For tests, the key checks are these. The project builds with no remaining references to the letter names. A Clone of each wrapper returns a non-null instance holding an independent copy with the same count. Wrappers built from a borrowed pointer still refuse to delete it, while those built with handleDelete true still free it.